The vampire unit scripts pick their targets with bare layer numbers: 8 for bears, 10 for the bear base, and packed masks such as `1 << 8 | 1 << 10`. In VampireC1Scythe this affects the melee collider setup, the tornado sweep, the attack checks and the damage pass. These magic numbers are hard to read, and they drift from the project's named layer definitions. If layer indices are ever reassigned, the scythe silently stops hitting bears or the base. The targeting and damage checks should refer to layers by name, using the shared layer definitions, and behave exactly as they do now.

Right now VampireC1Scythe hardcodes layer indices in several places. The ColliderManager is built with the mask `1 << 8 | 1 << 10` and `CharacterController.Layers.VAMPIRE` as its own layer. The tornado uses `Tools.hitsVector` with the same mask and then branches on `layer == 8` (the "Heroes" comment) and `layer == 10` (the "WallHero" comment). The attack-decision loop over `collider_manager.hit_list` and the damage loop compare against 8 and 10 the same way. The comments are the only hint at what those numbers mean. This already uses `CharacterController.Layers`, so the enum exists. The numbers just never go through it.

The fix is to replace every 8 with `(int)Layers.BEAR` and every 10 with `(int)Layers.BEAR_BASE`. Masks become `1 << (int)Layers.BEAR | 1 << (int)Layers.BEAR_BASE`. The class derives from CharacterController, so `Layers` resolves without qualification. I'm not adding a precomputed mask constant here. The other vampire scripts need the same treatment (VampireC2Tesla and VampireC2Officer use 1280, which is the same two bits, and Officer's 1792 also includes the vampire layer). VampireC2Plane has its own private `Layer` enum duplicating these values, and that enum should go in favour of the shared one. VampireC1Bat uses 256 for bears. Writing the mask inline everywhere keeps each call self-explanatory and avoids a second source of truth. The behaviour only stays identical if `Layers.BEAR` is 8 and `Layers.BEAR_BASE` is 10. That is probably true, given the comment in the Plane enum mapping 8/9/10/11 to bears, vampires, bear base and vampire base, but I should confirm it against the enum definition before relying on it.

One edge case: the damage loop checks `hit.collider.transform.parent.gameObject.layer` for the base branch, not the collider's own layer. That differs from the other branches and will throw if a collider has no parent. I keep that expression as it is and only swap the literal, so this refactor doesn't change behaviour. Whether it's intended needs a separate look. Operator precedence is fine: `<<` binds tighter than `|`, so the rewritten masks match the old ones.

To test this, pin down that the mask values stay the same: the combined mask should equal 1280 and the bear-only mask should equal 256. A simple assertion on the enum values would catch any future renumbering that silently breaks targeting. In play, a scythe vampire should still stop and attack bears and the bear base within `settings.attack_radius`, and the tornado should still damage both.